The pin and I/O argument enums used by the QCode parser visitors have inconsistent member names. Some are lowercase (weak, strong, cmos, none), some are uppercase, and the same idea is spelled differently across chip visitors. The enums are being unified into one consistent naming scheme, so this visitor has to use the unified names and keep building. Behaviour must not change: Input pins are still recorded, Output stays a no-op, the resistor setting works as before, and missing per-pin defaults are filled the same way.

This visitor handles three things. When a pin's value matches "Input", it records the pin through PinManager.SetPin with IOPinUsedType.Input. It maps the Input_Resistor value to IOArgumentType.weak, or otherwise to strong, reporting an error when the value is not valid. In the last method it fills any missing INPUT, TRIGGER, CURRENT_TYPE, INITIAL and BUSY entries in each pin's info dictionary with cmos, none, _4mA, none and none. The sibling visitors follow the same pattern. One of them also uses WEAK_INPUT/STRONG_INPUT, INITIAL_H/L, IOPinUsedType.NONE and MATRIX_INPUT_PULL/RESERVED, so the vocabulary really is fragmented.

The enums are probably being renamed in their defining file, and the old members would then no longer compile here. I'm switching this visitor to the unified spellings: GpioInput for the used-pin type; WEAK, STRONG and CMOS for the arguments; and EMPTY where none meant "not set". I could keep the old names as aliases with the same underlying values. That would leave two spellings for every concept, which is exactly the inconsistency I want gone, so I'm doing a straight rename. I need to keep two similar-looking names apart: IOArgumentType's placeholder becomes EMPTY, while IOPinUsedType's empty state is None. _4mA stays as it is.

Control flow stays exactly the same. Output still leaves the pin alone, and defaults are written only when a key is missing. In the resistor method, the non-"weak" branch still reports the error for an invalid value and then assigns STRONG, just as it assigned strong before. Anything that persists or prints these enums by name, such as generated output, config files or string comparisons, still needs a look, since a ToString on an argument would now produce different text. A test should parse a small script and assert three things: an Input pin is stored as GpioInput, a "weak" resistor yields WEAK, and untouched pins end up with CMOS, EMPTY, _4mA, EMPTY and EMPTY in their info.